Facebook login on Android crashes when the user's profile comes back without an email or birthday, because the user can decline to share either. It also misreads the birthday on phones set to a day-first locale such as en-GB. Login should succeed whether or not those fields are present. The birthday should always be read month first, and a missing birthday should leave the user's existing one as it is.

In the Graph callback on the main thread, the code reads every field of the result dictionary by indexer. A profile that lacks "email" or "birthday" therefore throws a KeyNotFoundException inside the delegate, and login never finishes. Those two fields depend on permissions the user may refuse. The id, gender and name fields stay read by indexer. The birthday string is also passed to DateTime.Parse with the current culture. A month-first value like the test profile's April 12, 1985 then gets read as day-first under en-GB, which gives a wrong date or a parse failure.

I'll read email and birthday with TryGetValue, which leaves them null when absent, and pass email on as a nullable string. I'll parse the birthday with CultureInfo.InvariantCulture. Invariant is better than a ParseExact format string here because the same day-first failure is fixed without tying the code to one exact layout. When the birthday is missing, I'll keep User.SharedUser.Birthdate as it is rather than overwrite it with a default. The login test should switch CurrentCulture to en-GB around the redirect, restore it afterward, and assert a birthdate of 1985-04-12. A case where the token returns no email or birthday would be worth checking too.